Several of the end-to-end job tests are too loose to catch real rule breaks. They pass when an unpicked card offer in the item draft is lost instead of going back to the pool, when a buy goes through with a full hand, or when a higher-level card is sold back as one copy. They also miss leveling without enough money, a missing synergy boost or item in the animated fight, a bad ghost opponent with an odd player count, and a wrong screen after Play or Menu. The AI test score is only checked to be positive. Tighten these tests so that each rule is actually pinned down.

Right now many job tests assert only that something happened, not that the right thing happened. Job04 checks the owned-item click only if the human happens to have an item, so the branch may never run. The buying test only checks that the market slot is still filled when money is 0. Job08 sells whatever card ToMarket leaves in the first hand slot and expects one copy back. The AI fight test accepts any positive testScore. None of these would fail if copy counting, money handling or boosts went wrong.

For copy conservation I want a count that does not depend on where a card sits. PoolCopies only reads the star list in LibraryDeck's deckPool. I'll add a helper that adds up every player's lineup, hand and market, weighting level 1 as 1, level 2 as 3 and level 3 as 9. In Job04 I give the human a Sword up front so the owned-item path always runs and Pick must be hidden. Then I put a fresh level-1 card from GetCostCard(2) into itemDraft1 as an offer nobody takes. After ToMarket, the total should be exactly one higher. Counting the pool alone would not work here, because the market refresh on the way in draws from the pool and would hide the return.

Buying gets three cases: no money leaves the same card object in slot 2; exactly its cost buys it, leaves money at 0 and puts it in the hand; and a hand filled with Squires through AddNull refuses slot 3 while keeping the money and the market card. Job08 stops relying on ToMarket. It starts its own game, places a level-2 Knight in the hand, goes to the market at round 1 and expects three copies back in the pool, which is the weighting that matters. Job09 first presses Level with 2 money and checks that money and level both stay at 2, so a level-up that costs too much is refused.

In the animated fight I place a Knight and a Squire in the first two lineup slots, which probably share a team. Both left fighters should then carry the first tier's damage boost from synergyLibrary.teamBoosts for the Knight's team, and one of them should hold the Sword. For the round with seven players left, I set one player's health to 0, go back to the main scene, continue, and read the private playerRight of the fourth AI controller by reflection. It should be a player named GHOST with health at most 0. The victory check for the last human survivor is already covered in Job19, so I drop the copy of it from the elimination test and keep only the assertion that the victory screen is active.

Job19 should prove the scenes really switch. After Play, the screen should show the round text and no title. After Menu, it should show the title and no RoundText. The screen variable is now declared at the first Run, so the later use just assigns to it.

For the AI fight I seed Random with InitState(1) before Test_Setup so the result is fixed. Then I assert that the left top fighter ends at -64 health and that the score is 2701. As the comment will say, that is 2704 from attacks and spells, scaled by 1 - 64 / (5000 * 11). An exact number catches drift in scoring that "greater than zero" never would. The new Linq import is only needed for the Concat in the helper.